Three User Manager behaviours are wrong or untested, and each needs an end-to-end check. First, the profile definition page should show a stored description that contains the word "Table" exactly as saved. Names holding that word should also read back unchanged through the user engine. Second, typing the id of a deleted profile in Add Profile should reactivate that profile with the new description and the checked org/unit pair. Third, the properties import should add an item to the group it belongs to, even when another group already has an item with the same id.

The existing definition-tab test seeds a profile described as "Before". It only checks that the page echoes the profile id before posting "After". That proves the save path but says nothing about how the stored description is displayed. The neighbouring engine work reads a user whose last name is "Tabler". Together they point to text containing "Table" probably being altered somewhere between the database and the page or object. I still need to look at exactly where that happens. I can reuse the existing test cheaply: seed the description "Round Table" in both the column and the stored XML, and assert the text box value is exactly that. The id assertion and the "After" round trip stay as they are.

For Add Profile, the case I want covered is a row in UsrProfDefinition with Activo false. When someone types that same ProfId, the page probably either rejects it as a duplicate or trips over the existing key. The wanted outcome is that the row becomes active again with the new description, and gets an active UsrOrgUoProf row for the org and unit that were ticked. The test builds its own org, unit and UsrOrgUos link from a random tag so it can't collide with other data.

The page only lists units after the org filter is applied, so the test first posts txtOrgId with btnAplicarFiltro. It then pulls the real checkbox name from the markup with a regex on a name ending in chkUo, and asserts that match succeeded, dumping the page if not. The final post fills the profile fields, ticks that box, and presses btnOk1. I expect a 302 there, because a redirect is the clearest sign the save went through. The assertions read the description only where Activo is true, and read UoId from UsrOrgUoProf filtered on profile, org and Activo. A stale inactive row therefore can't satisfy them.

The import case is subtler. Group A holds item "Colour" and group B holds "Size". I delete B from the catalogue with usr_ext_extgroupsdel, but the web settings still keep B. Re-importing B with its own "Colour" item must then merge into the stored B. I suspect the merge looks items up by id without scoping to the group. If so, it would find A's "Colour" and either skip the new item or overwrite "Blue". The assertion reads all three values through XPath scoped by group id and item id. It joins them as "Blue|Big|Red", so one check catches a missing item, a wrong target group and a lost existing item.

Cleanup matters because WebSettings is shared. The import test snapshots WSDefinition first, and in a finally block deletes both groups, restores the snapshot, and removes both uploaded XML files from the src folder. The add-profile test uses unique ids, so it needs no teardown to stay independent. The engine test uses a "tstt"-prefixed random user id for the same reason.

I keep these as page-level tests rather than unit tests on one helper because I'm not yet sure where each fault sits. The engine test covers the one path I can call directly. The fixes themselves still need to be found in the page and engine code. These tests pin down the outcome those fixes must deliver.